The event provider classes assign the connection point found by FindConnectionPoint through a cast to the same type it already has. The cast is noise that clutters the generated-style code and draws redundant-cast warnings. Wanted: the same behaviour without the needless casts, consistently across all event providers.

In this file, two Init-style methods ask m_ConnectionPointContainer.FindConnectionPoint for the connection point of an event interface. They then store the result in m_ConnectionPoint through an explicit UCOMIConnectionPoint cast. FindConnectionPoint's out parameter is typed UCOMIConnectionPoint, so the local ConnectionPoint is probably declared with that type, as the matching locals are in the sibling providers. That makes the cast an identity conversion. It does nothing at runtime and only adds clutter and analyzer warnings. I'm dropping it rather than switching to an as-cast, which would add a null-on-mismatch path that can't happen.

Behaviour must stay identical. If the lookup throws, it does so before m_ConnectionPoint and m_aEventSinkHelpers are assigned, so both stay null and the next add retries. The other event providers get the same cleanup, and three of them also lose the redundant byte casts on their GUID literals. The build should compile cleanly, with event handlers still connecting and disconnecting as before.